Re-initializing the sales office window, or the production window, piles up extra subscriptions to the order keeper's change event. After that, each order change rebuilds the order list several times. Handlers also stay attached to a sales office or machine the window no longer shows. Each window should respond exactly once, and only to the object it currently displays.

Right now `Initialize` subscribes to `_salesOffice.OrdersKeeper.Changed` with an anonymous lambda that calls `RefreshOrders`. Because the lambda has no name, it can never be unsubscribed. So every call to `Initialize` adds another handler. If the window is re-pointed at a different sales office, the old keeper still holds a handler that refreshes this window from the new `_salesOffice`. The fix is to use a named method, `OrdersKeeperChanged`, and to detach it from the previous `_salesOffice` before assigning the new one. The null check covers the first call. I'm not using something like `OnDestroy` cleanup here. That would help teardown, but it wouldn't stop duplicates from repeated `Initialize` calls. It may still be worth checking whether teardown needs it.

`ProductionWindowVM` has the same lambda pattern on `_machine.OrdersKeeper`, so it gets the identical fix. A test should call `Initialize` twice, then raise `Changed` once. It should check that the list refreshes exactly once, and that firing the old keeper's event no longer triggers a refresh.